The stage code in DataStage carries needless noise that makes it harder to read. Some values are initialised only to be overwritten at once. Some declarations sit apart from their first assignment. A field is set with `new float()`. Loop bounds go through throwaway locals. In the asteroid pause routine, a component is held in a one-letter variable named `E`. I'd like these spots tidied so the intent is obvious, with no change to gameplay, boss spawning, asteroid behaviour or stage selection. This matches the similar tidying going on in the neighbouring data classes.

The current code does a few redundant things. `World_Stage` is created as a two-element zero array and then replaced when `GameType` is Survival or BossBattle. The boss `NewBoss` in the default spawn case is declared on one line and assigned on the next. `asteroidChance` is set with `new float()`, which is just 0f, the default a field already gets. `pauseAsteroids` copies `EnemyList.Count` into `enemyCount` before looping and calls the `Meteor` component `E`.

I'll drop the initialiser on `World_Stage`. Then the compiler's definite-assignment check proves every branch sets it. Probably an else path already does, and if not, the build will say so rather than silently using zeros. I'll fold the `NewBoss` declaration into its assignment, leave `asteroidChance` to its default, and rename `E` to `meteor` so the null check reads plainly. I'm keeping behaviour identical rather than reshaping the spawning or pause logic, since this is readability work only.

The one spot needing care is the loop bound. Reading `EnemyList.Count` each pass is only equivalent if the loop doesn't add to or remove from `EnemyList`. I expect pausing just touches rigidbodies and records velocities, but I need to confirm nothing in the loop body changes the list. The same check applies to the matching `EnemyBullets` loop in DataCache's `changeBonusVisibility`. A test should pin down that pausing and resuming asteroids keeps the same count and velocities, and that Survival and BossBattle still pick the same world and stage.